The convergent enemy event cannot run. ConfigPath is never set, and the constructor never loads a configuration, so config stays empty. StartEvent calls a circle-spawning routine that has no implementation. It also uses member names that do not match the current player manager, player and configuration types. The class also has no pointer constructor, which other Il2Cpp-backed classes use to wrap native instances.

When the event starts, it should pick a random living player. It should then spawn two rings of the configured enemy around that player, a tight ring and a wide ring, with every enemy facing inward. If there are no players, it should spawn nothing.

Right now ConfigPath is declared but never assigned, and the constructor only stores gameplayPlayerManager, so config is null the first time StartEvent touches it. StartEvent calls SpawnEnemyCircle twice, with radius 1.4 and then 3, but the class has no such method. It reads target.Position and config.EnemyCountPerCircle. GetRandomPlayer indexes gameplayPlayerManager.ActivePlayers. I plan to switch to target.transform.position, config.NumberOfEnemies and AlivePlayers, and I need to check those names on the real types before I rely on them. AlivePlayers also makes more sense for the event, because a dead player should not be the centre of a ring.

To load the config, I'll follow what BounceEventStarter does in this same change. I'll default ConfigPath to nameof(ConvergentEnemyEventStarterConfiguration) and call Resources.Load in the constructor. That way the resource name and the type name stay linked. I'll also add the System.IntPtr constructor that passes the pointer to the base, the same as BounceEventStarter, so a native object can be wrapped without running the managed constructor.

SpawnEnemyCircle will place count enemies at equal angles, i * 2π / count, on the XZ plane around center at the given radius. Each one is instantiated from config.ConvergentEventEnemyPrefab with Quaternion.LookRotation(center - position), so it faces the player, and then Spawn() is called on it. A few edge cases matter here:
- If count is zero, the loop simply doesn't run, so the division by count is never reached.
- LookRotation on a zero vector would only happen with a zero radius, and both calls use non-zero radii.
- Random.Range with ints excludes the maximum, so the index always stays within the list.
- A missing prefab would throw during Instantiate, which is acceptable for a misconfigured asset.

A test should cover these behaviours:
- With no alive players, nothing spawns.
- With a player present, exactly 2 × NumberOfEnemies enemies spawn.
- Half of them sit at distance 1.4 and half at distance 3 from the player, all at the player's height.
- Every enemy's forward direction points toward the centre.
- Each spawned enemy is actually spawned, not just instantiated.